Opening the help context menu can crash the form with a null reference error. This happens when no control has focus, or when the focused control has no name but has a Tag while its parent's Tag is null. Help should just do nothing in those cases instead of throwing.

Today `JALVOTIXHelp_ContextMenu` reads `ActiveControl.Tag` without first checking `ActiveControl`, so it throws when nothing has focus. There is a second failure. The outer test passes when only the control's own Tag is set. If that control's `Name` is empty, the else branch calls `ActiveControl.Parent.Tag.ToString()` on a null Tag. That comparison should use `Convert.ToString`, which the code already uses when it assigns `strScrHtmlName` and which gives an empty string for null. The branch then falls through with `strScrHtmlName` empty and no help opens. I am also putting a null check on `ActiveControl` in front of the existing Tag test. That is better than wrapping the handler in a try/catch, which would hide other faults. `Parent` itself is still dereferenced without a check, and that probably needs a look.

The same block is copied across many forms, so each copy needs the same change. Some copies only need the `Convert.ToString` fix. Tests should cover three cases. With no focused control, the handler does nothing. With an unnamed control whose parent Tag is null, the handler does not throw. With a named control, the handler still uses that control's own Tag.